Booking a clinical service appointment, such as neurofeedback, is rejected unless a therapist is picked. Services can run without an assigned operator, so such bookings should be accepted with no therapist. Counselling sessions must still require one.

Right now the appointment validation in AppointmentService adds "درمانگر الزامی است." whenever TherapistId is zero or less, whatever the kind of booking. It also always looks up the therapist in db.Therapists when the booking is new or the therapist has changed. A service booking with no operator carries therapist 0, so it fails twice: once on the required check and once on the lookup, which finds no such therapist. I'll skip the required check when appointment.IsServiceAppointment is true. I'll also run the lookup only when TherapistId is above zero, so a zero value means "no operator" instead of being treated as a bad id. The other checks stay as they are.

In the test, a plain counselling booking with an empty Therapist must still throw ArgumentException. A booking that has a ServiceId set, for a newly saved clinical service, must be created and come back with TherapistId 0.